Booster timing values are hard-coded as bare numbers inside the Booster constructor's switch. These are the start delays for double word, double letter, free words and triple letter, and the feedback delays for double letter and triple letter. Gameplay tuning numbers are scattered like this across the game. They should live in the shared constants so designers can find and adjust them in one place without hunting through code.

Right now the Booster constructor sets startDelay and feedbackDelay from literals in each case. DOUBLEWORD starts after 10. KEYMULT starts after 4 with a feedback delay of 15. FREEWORDS starts after 5. SLOTMULT starts after 10 with a feedback delay of 12. Two of these share the value 10 by coincidence only, so I will give each booster its own named value rather than sharing one. That way retuning one booster can't silently shift another. Credit costs and sprite names stay as they are here.

I'll reference values on the Constants class, which the project already uses (for example WELCOME_BONUS). The definitions go there with exactly the current numbers, so behaviour doesn't change. This matches a broader sweep I'm doing that pulls magic numbers out of InGameMenu, Round, WordField, SessionData and others. The names need to say what each one means, for example FIRSTDELAY for free words. I need to check that the types match the fields. If startDelay is an int, the constants must be ints as well, or the code won't compile. A quick test should confirm each booster type still gets the same startDelay and feedbackDelay as before.